Terminal configuration generation has two faults. The external-input-timeout setting goes to terminals whose firmware is older than 4.1, when it should go only to 4.1 and newer or when the firmware is unknown. Time ranges without an end time fail instead of being treated as midnight.

The firmware gate for ExtInpTO (comment M1443, ITX Fw 4.1) accepts minor 4 with build at least 1. Its second clause, iOItxFWVersionMinor > 3, also lets in minor 4 with build 0, so 4.0 terminals get the ShowExternalInputTimeOut value they probably cannot handle. Changing that clause to > 4 makes the condition read as intended: 4.1 and above, plus the empty-firmwareVersion fallback. A test should check that 4.0 is excluded, and that 4.1, 5.0 and an empty version are included.

Further down, strHour60To is parsed with IndexOf(':') and Substring(0, i). If the value is empty, i is -1 and Substring throws, which probably aborts the whole terminal export. I default an empty or null end time to "00:00:00" before parsing, so it splits like any other value. I leave strHour60From alone, though it probably deserves a look for the same problem. A test should feed an empty end time and expect hour and minute "00".